The edit-flag conversion from the V5211 data objects to the V345 data objects does not line up with the edit states the two enums actually share: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. Several of the names it matches on are probably not members of those enums, so the conversion either fails to build or sends real states to the default. Every V5211 edit state should carry over to the V345 state of the same name, so edit status survives the conversion in the same way as in the other version converters.

The function takes a V5211 EEditFlag and picks a V345 EEditFlag through a Select Case with seven branches. Those branches test for Add, Nothing, Modified, Deleted, CompulsionModified, CompulsionAdded and CompulsionDeleted. Anything that matches no branch leaves setEditFlag at its default, so the caller gets the V345 enum's zero value. The sibling converters (V31 to V5211, V345 to V5211, the KOAX one into V5211, and V5211 to V42) all work with Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. That makes Add, Nothing and the Compulsion names most likely stale and not members of these enums any more. The fix is to make the seven branches test for exactly that set, each one returning the V345 member with the same name.

I am keeping the explicit name-to-name Select Case. I am not replacing it with a cast on the underlying integer, even though the shared member lists make that tempting. The two enums live in separate assemblies, and nothing guarantees they assign the same numbers. Matching by name keeps this file consistent with the sibling converters and makes a missing member obvious. The existing behaviour for unmatched input stays as it is: it still falls through and returns the zero value. The comment above the Select still says seven cases, which stays accurate. Before building, I should check that DataObjectV345's EEditFlag really defines all seven names. Appended, Registered and the OnError members are the ones I am least sure of, because nothing in this file used them before.

A test should convert each of the seven V5211 members and assert that the result is the same-named V345 member. Comparing names avoids depending on numeric equality. It should also pass a value outside the defined members and confirm the result is the V345 enum's zero value. That pins down the fall-through behaviour the comment describes, so nobody quietly starts throwing there later.